The startup code in MainClass carries throwaway locals that serve no purpose. Main creates a MainClass into a variable only to call RunCode on it once, and RunCode stores the entry assembly in a local that is used only in the script-loading call. I want these tidied so the startup sequence reads more directly, with no change in behaviour.

Main now calls EnableVisualStyles and then SetCompatibleTextRenderingDefault(false), which has to run before any control exists. After that it assigns a new MainClass to m and calls m.RunCode(args). Near the end of RunCode, after the standard plugins are loaded into pm, the code stores Assembly.GetEntryAssembly() in asm. It then creates the ScriptEngine, sets ApplicationArguments and SetDreamer, and passes asm to SourceUnit.Load for "降車ボタン早押し選手権.rdrx". Neither local is read again, so I inline both.

In Main I chain new MainClass().RunCode(args) and keep the instance created after the rendering setup. Moving GetEntryAssembly out of its own statement and into the Run call makes it run after the engine is set up rather than before. That call only returns the entry assembly and does not depend on the engine, so the reorder is harmless. I keep the comment that the entry assembly carries the embedded script, and move it above the Run call where the assembly is now used.

No other code has to change. There is no new behaviour to test; a smoke run that starts the app and loads the embedded script is enough.